The Sausage class checks for the hobbit boss NPC with a bare id 6 and assigns itself item id 101. These unexplained numbers make the logic hard to read and easy to break if ids shift. The id lookups should use the project's named constants so the intent is clear.

Today, when a dropped sausage hits an NPC, the code compares npc.getId() against the literal 6. The surrounding comment says only the hobbit should accept sausages. In init(), mItemId is set to the literal 101. Both numbers carry meaning that the code doesn't state. The project already has enums for these ids, and the same cleanup is happening elsewhere, such as WaterDrop moving to Element.Item.WATER_DROP. So I'll replace them with Constants.NPC_ID.BOSS_SAUSAGE and Element.Item.SAUSAGE. getId() returns an int, so the NPC enum needs an (int) cast. mItemId is assigned through a cast to short, so the item enum gets (short).

This is only correct if BOSS_SAUSAGE really maps to 6 and SAUSAGE really maps to 101. I still need to check both enum definitions before relying on them, because a mismatch would silently break the delivery check or saved item ids. The delivery logic that lowers the bubble weapon quantity stays as it is. A test should confirm that a sausage dropped on the boss NPC still decrements the quantity, that other NPCs ignore it, and that init() gives an item id of 101.